In MenuManager, two places that hide the navigation progress also toggle the title label with `true && Utils.IsTablet()`. The `true &&` adds nothing and makes a reader wonder whether some real condition was meant there. The call should read plainly, and the label should still show only on tablets.

In both methods, after the navigation progress is hidden and cleared, `NGUITools.SetActive(titleLabel, true && Utils.IsTablet())` runs. A literal `true` joined with `&&` is a no-op, so the result is just `Utils.IsTablet()`. Dropping the prefix therefore changes no behaviour, and the label's active state stays whatever `IsTablet` returns. The `true` was probably a leftover placeholder for a condition that was never written. I could swap in some extra condition, but nothing in these methods calls for one, so the plain call is the honest version. Both call sites get the same edit to keep them consistent.

This is a readability cleanup in the same spirit as the nearby tidying in Timeline, where a variable declaration and its assignment are merged. No new test is strictly needed. If one exists, it should pin down that `titleLabel` ends up active exactly when `Utils.IsTablet()` is true, after either method has run.